When calibration play runs with an immortal lead-in (tiles that are auto-played before the player takes over), the start behaviour has no test. The track should not count as started until the lead-in is over. It should then start on the first footprint past it, with the music playing from the beginning. This needs to be covered so it cannot silently regress.

The calibration flow opens through OpenCalibrate and plays via NaturallyCalibrateController.i.Play(), which instantiates the play controller from PlayControllerPrefab. The track prefab reached through LevelInitializer.TrackPrefab has an ImmortalStart setting. The existing calibration tests probably use the default, so nothing checks how a nonzero lead-in interacts with the start. I want a test that sets ImmortalStart to 2 on the prefab before Play and then observes the live TrackPlayController.i.

The behaviour to pin down has three parts. First, while tile 1 turns into a Footprint, the track must not yet be started. Second, once isStarted becomes true, tile 2 should be a Footprint and tile 3 still Prepair, so the start lands right after the lead-in. Third, the single non-oneShot background playback should begin near time zero, within 0.05, so the lead-in does not skip into the music. I use RunUntil with a 120 limit for each wait so a hang fails cleanly instead of stalling.